The quote-tracking (Presupuesto) forms should do their field validation through the shared TalsaNia validation helper instead of the old Privenex.Util one, so validation behaves the same across the module. This form also still imports unused Agentes namespaces and a data-grid helper alias. Its toolbar switch has empty branches for buttons it never acts on. The form should build cleanly without that clutter, and its toolbar actions should behave as before.

The other Presupuesto forms are moving their isValidForm and isValidNumeric calls from Privenex.Util.Validation to TalsaNia.Dao.Helper.HelperValidation. In this form I prefer a using alias named Validation pointing at the new helper. Any unqualified Validation calls here then resolve to the new helper without my touching each call site. Fully qualifying every call, as two sibling forms do, would work too, but the alias keeps this form's calls short. I also drop the Privenex.BO.Agentes and Privenex.DAO.Agentes imports and the clsAcciones alias, which this form probably no longer uses. I still need to check for leftover references before removing them.

In the toolbar handler, the EXIT, UPDATE, CANCELAR and INGRESAR cases only break, so removing them should change nothing. PRESUPUESTO keeps its own break. One thing needs a look: if the switch has a default branch, those four values would now reach it, so I will confirm what it does. I will also check whether eToolBar still defines these members. A test should show that the form compiles, that NEW and DELETE still call frmEnter, that CERRAR still calls frmClose, and that validation failures still set the error provider.